When a room is on a Receiver source, the controller offers pause and seek as soon as the playing track reports a nonzero duration. Those commands always throw for receivers. Receivers should never advertise pause or seek, whatever the track length.

The base controller watches iProxyInfo.Details and sets CanPause and CanSeek to whether state.Duration is nonzero. The receiver path turns both off once during setup. The later details callback then overwrites that with true whenever a track has a length. The existing comment even admits this, yet the receiver's pause and seek commands always throw, so the UI offers actions that fail. I'd rather put the guard where the values are computed than re-clear them after every details update. The simplest guard is to make the base watcher yield false when the controller is a TransportControllerReceiver. A virtual hook would be cleaner, but a type check keeps the change small. The comment near the receiver's Update(false) calls needs rewording to match.

A test should put a room on a Receiver source, push info details with a nonzero duration, wait until that duration is visible, and assert that neither CanPause nor CanSeek is true. To drive details and source changes, the test fixture has to expose the product and info mocks by name, like the other services.